The method that checks whether an object or anything on its prototype chain has a given property is called PutDescriptor22222222. The name is unclear and suggests it writes a descriptor, which makes the descriptor-building code and the script-facing lookups hard to read. It should share its name with the existing HasProperty overload that takes a JsInstance, with no change in behaviour.

The string overload only reports whether a property exists on the object or its prototype chain. Its own comment says so, and the JsInstance overload HasProperty already forwards to it. Here, while building a descriptor, the code asks it whether the aizf or ajak key is present. If so, and ahyn or ahym is also present, it throws a TypeError built from ajai. If aizf is present, it builds a ValueDescriptor. Otherwise it builds an accessor descriptor. Renaming the method to HasProperty makes it a plain overload and the checks read correctly. Nothing about the logic needs to change.

Every place using the old name has to move together. That covers the virtual in the base class, the override in Bindings that always returns false, the callers in ClassObjectConstructor, in Constructors and in App.Scripting, and the doc comment in App.Scripting that names the method. Inside the JsInstance overload, the call with descendant.ToString() binds to the string overload, so it does not recurse. I still need to look for any call that passes a bare null, because that would now be ambiguous between the two overloads. Tests should confirm the behaviour stays the same. An object with both aizf and ahyn must still throw a TypeError. An object with aizf alone must give a ValueDescriptor, and one with neither must give an accessor descriptor. The script-facing lookups must still return false for receivers that are not ClassObjects.